Exports of webapp data and web pages, and the sync from MI, build FTP step configs with the wrong key names: username, sourcePath and targetPath. The FTP step handler probably expects user, source and destination, so these steps likely fail or run without their credentials and paths. The configs should use the names the handler actually reads.

ExportService builds three pipeline steps whose HandlerConfigJson comes from serializing an anonymous object. In the webapp-data export and the web page export, the object holds host, username, password, sourcePath (shorthand, so the key is sourcePath) and targetPath, with targetPath set to /webapp_data/{ShortName}/ or /www/{ShortName}/. The sync-from-MI step holds host, username, password and a quoted command. I believe the handler that reads these configs looks for user, source and destination. If so, the keys it needs are never found, which would explain these steps not working. I still need to open the handler and confirm those names before I rely on them.

I will rename the keys inside these anonymous objects and leave the handler unchanged. Any other code that builds configs for the same handler has to keep working, so the handler's contract is what should decide the names. The values stay as they are: the MiFtp* fields from the publisher and the same destination paths. The sync step keeps its command key, and only username changes to user. I should search for any other producers, or for stored configs, that still use the old names. A test should deserialize HandlerConfigJson for each of the three methods and check the exact keys and values, including the destination path built from ShortName.